The code that reads the data extent from the aggregate query stores the bounds in variables with compass names like "eastMax" and "westMin" that contradict the columns they hold. Someone reading the rectangle construction cannot tell which corner is which, and it looks like a bug even where it isn't. The names should match the values so the extent logic can be checked at a glance.

Right now the reader reads MinXMin into a variable called eastMax and MaxXMax into westMin. It also reads MinYMin into northMin and MaxYMax into southMax. The X names are wrong twice: they give the opposite direction and the opposite extreme, while the Y names give only the opposite direction. The GeographicRectangle still comes out right. The first Position gets the smallest X and the largest Y, which is the upper-left corner. The second gets the largest X and the smallest Y, which is the lower-right corner. So the only problem is that the names hide this. Anyone reviewing the code would have to trace each column by hand to trust it, and might "fix" it into an actual bug.

I'm renaming the four locals to xMin, yMin, xMax and yMax to match the columns, and passing them to the same Position slots they fill now. I'm choosing axis names over corrected compass names because these are UTM easting and northing values, and "x/y" matches the column names directly. Behaviour must stay the same. A test should pin the resulting rectangle corners to (MinXMin, MaxYMax) and (MaxXMax, MinYMin) for a known extent.